Small cleanup in the CalteNor.Model error-report code. The process constructor copies the incoming process into a pointless local alias before reading its Id and ProcessName. The version fallback checks the same string twice. The base64 branch of the data constructor uses a temporary variable it doesn't need. Tidy these without changing behaviour.

Right now the constructor null-checks executeProcess, then assigns it to executeProcessFixed, and only ever reads Id and ProcessName through that alias. The alias adds nothing, so I'll read executeProcess directly. In the version logic, the condition is string.IsNullOrWhiteSpace(appVer) || string.IsNullOrWhiteSpace(appVer). Both operands are the same, so it reduces to a single check with identical results. I did wonder whether the second operand was meant to test some other variable, such as an SDK version string. Changing it to that would alter behaviour, though, and this task is only a cleanup, so I'll keep the single appVer check. In the content constructor, when isBase64 is false, the UTF-8 bytes go into serverText and are then base64-encoded. I'll fold that into one expression and drop the braces.

None of this should change results. The ArgumentNullException for a null process still fires before any property access. A test should confirm that processId and processName match the passed process. With appVer blank and an assembly supplied, appVersion and sdkVersion should both come from CurrentVersion. Non-base64 input should round-trip through UTF-8 base64, and base64 input should be stored unchanged.